Problems on the supplier form. The state combo for the contact address opens empty, so no state can be picked. Changing the legal nature of the supplier by typing or by picking a value does not always switch the matching fields (CPF or CNPJ) on. In the contacts grid, double-clicking a row does not load that contact for editing the way a single click does. All three should work.

At the moment frmFornecedores_Load runs ConfigForm, fills the business-sector and preferred-carrier combos, and then calls cmdCancelar_Click. Nothing fills cboUFC, so the state combo starts with no items. The companion partial class is getting a cboUFC_SelectedIndexChanged handler that fills lblEstadoC and loads the cities for the chosen state. That handler needs a list of states to choose from, so I call MontaUf(cboUFC) in Load. I put it right after ConfigForm and before cmdCancelar_Click, so the list already exists when the form resets. Whatever cmdCancelar_Click does to the combo afterwards needs a look.

HabilitaCampos runs only on SelectedIndexChanged. Typing into cboNaturezaJuridica, or setting its value in code, may not raise that event. I could write a separate Validated handler. Adding SelectedValueChanged and KeyUp to the existing Handles clause is smaller and keeps one code path. HabilitaCampos will then run several times for the same change, so it has to be idempotent; I should confirm that. It also runs on keys that do not change the text, which should be harmless. For the grid, adding CellDoubleClick to the CellClick handler is enough. The existing e.RowIndex < 0 guard already covers double-clicks on the header. Tests should check that cboUFC has items after Load, that typing a legal nature enables the right fields, and that double-clicking a row fills lblidfornecedorContato.